The CharacterWeapon script is hard to read because of noise that does nothing. The constructor sets specialCooldown through a throwaway float local and a cast. The facing check in the update loop widens both x values to double. Shoot and ShowMuzzleFlash are full of redundant casts to Object, Collider, IEnumerator and object, and the spawned bullet sits in a variable called obj. I want this script cleaned up so it reads like hand-written code. Behaviour must stay exactly the same: aiming, facing, firing, muzzle flash and cooldown.

Right now the constructor stores 5f in a local float and then assigns (int) num to specialCooldown, which is just 5. The facing test compares mouseScreenPos.x with transform.position.x after casting both to double. Both values are already floats, so comparing them as floats gives the same result. In Shoot, Instantiate gets this.bullet cast to UnityEngine.Object, obj.collider and this.collider are cast to Collider, and ShowMuzzleFlash() is cast to IEnumerator before StartCoroutine. None of those casts changes overload resolution. The one cast I keep is the (GameObject) on Instantiate's return value, because it is actually needed. The coroutine's yield return also casts a WaitForSeconds to object, which the iterator does on its own.

I'm doing a straight literal cleanup rather than restructuring, for example moving the cooldown into a field initializer or caching transforms. That keeps the risk near zero. The only rename in CharacterWeapon is obj to shot, which says what the object is. The collider calls, the spawn offset of one unit along gunAim.transform.forward, and the 0.05 second flash all stay the same. I'm also renaming the distance locals in the grapple scripts to the same name, cameraDist, and in GrappleShoot mouseWorldPos becomes mouseScreenPos to match the others. In GrappleControl I'm dropping a Camera local that the code there never uses.

To check it: specialCooldown should still be 5 after construction. The model should still turn toward 0 degrees when the mouse is to the right of the character. A shot should still spawn a bullet that ignores the shooter's collider, play the gunshot once, and flash the muzzle briefly.